When an update installer arrives damaged or differs from what the update manifest describes, the app still saves it to the temp folder and starts it. The manifest already gives the installer's SHA-256, and only a download that matches it should be saved and run. Also, asking for a reading that has no words should leave the app showing that nothing is speaking. Both behaviours should be pinned down by tests.

Today DownloadAndInstallUpdateAsync fetches the bytes with its own HttpClient, takes a file name from the URL, writes the file to the temp folder and launches it, all without comparing the bytes to info.Sha256. I plan to hash the downloaded bytes and return false before anything is written when the hex digest does not match the manifest's value. The comparison ignores case and trims the manifest value, because Convert.ToHexString gives uppercase and manifests may not. The method builds its HttpClient internally, so there is nothing to inject. For that reason the test serves the download from a real HttpListener on 127.0.0.1. It finds a free port by starting a TcpListener on port 0 and stopping it again, then answers the one request with "a damaged download" while the manifest holds the hash of "the installer". The file name carries a Guid so the check against the temp folder cannot hit an earlier file. The test requires both a false result and no file at that path.

For speech, SpeakAsync returns false for whitespace-only text after Stop, but it leaves _cancelTokenSource set. IsSpeaking probably reads that field, so the app would keep reporting speech that is not happening. Clearing the field on that path fixes it. The test passes " \n " with VoicePreset.Calm and asserts that the call returns false and that IsSpeaking is false afterwards.